The treasure-change request in the partner selection window passes its "send synchronously" flag by parameter name. This ties the call to a parameter name that the shared send helper may not keep. The call should match how other callers of View.SendPacketToServer are being aligned, and the request must still go out synchronously.

Right now the window sends ChangeTreasurePacket through View.SendPacketToServer<ChangeTreasurePacketRes> with OnReceiveChangeTreasurePacketToDo as the callback and the named argument sendSync:true. Other callers are being moved to call View.SendPacketToServer directly. FriendInfoWindow no longer uses the inherited method, and BagService drops the base. prefix. BagService already passes its sync flag as a plain positional true in the third slot. The probable reason for this change is that the helper's signature is being reworked, and a named argument would stop compiling or bind wrongly if the parameter name changes. Passing true positionally avoids any dependence on the name.

The risk is that the third parameter must still be the sync flag. If another optional parameter were placed before it, true would silently go to the wrong argument, so I still need to check the current signature. Everything else stays the same, including the reliance on selectedPartner still being set when the callback runs. A test should confirm that changing a treasure still sends the request synchronously and that the response handler runs with the intended partner.